The outpatient charge summary report gives wrong results or fails outright. When a cashier is selected, one of the per-category totals still counts every cashier's charges, so the figures do not agree with each other. If the drug or NongHe pay-type list is not configured, the report query is invalid SQL. The checkout detail query refers to a table alias that does not exist. The love-heart amount is counted once for every payment row of a charge, not once per charge. Finance staff need these totals to be correct for each cashier.

The recipe-summary query is one string built with string.Format. In it, {0} is the optional cashier filter, placed after the two date markers of subquery y. {1} and {2} are quoted lists of pay-type ids used in in-clauses. Subquery x1 has its own date range but gets no cashier filter. So when BALANCEEMP is set, y is restricted to that cashier and x1 is not, and the report mixes one cashier's totals with everyone's. I want {0} inserted into x1 as well, just before its group by. string.Format substitutes the same argument wherever a placeholder repeats, so strBalanceemp lands in both spots without any other formatting change.

That moves the positional markers. With a cashier the order becomes begin, end, cashier for x1, then begin, end, cashier for y, then RptID. That is 7 values; without a cashier it stays at 5. I'll fill the array with a single running intParmIndex and bind the cashier conditionally after each date pair. Hard-coding indexes again would break the same way the next time a filter moves. The comments need to match the new order, and the final index before RptID becomes 6 with a cashier and 4 without. That index has to stay one less than the array size in both cases. I also still need to check that strBalanceemp really holds a single "?" marker and not an inlined value, because the count of 7 depends on that.

The pay-type lists are built by adding "'id'," for each entry and then trimming the trailing comma. An empty source list leaves an empty string, and Oracle rejects "in ()". I'll replace an empty result with the literal null. "in (null)" is valid and matches no row, which is the right meaning for an unconfigured category. The alternative is to drop the in-clause from the text, but that needs separate SQL shapes for each case and changes what the category totals mean.

In the checkout query, the join conditions on hjalririaid_chr use alias a, but the from clause lists only d, b and c. The query cannot run as written. The conditions plainly belong to the charge row, so they should use d.

In the later loop over dtCheckOut, loveheartacctsum_mny is added to drLH["totalmny"] for every row. A charge with several payment rows, such as split tenders from the join with t_opr_payment, adds the same charge-level amount several times. I'll add it only when i is 0 or when chargeno_chr differs from the previous row's. This assumes rows of the same charge come next to each other. I still need to check that the checkout query orders by charge number. If it does not, I should add that ordering, or track the charge numbers already seen instead of comparing neighbours. Here drShortTime is probably dtCheckOut.Rows[i]; I'll confirm that before relying on the comparison.

Tests should cover several cases. With a cashier set, the x1-derived figures include only that cashier's charges and seven parameters bind without an index error. Without a cashier, five parameters bind and totals are unchanged. An empty drug or NongHe list runs and gives zero for that category instead of an SQL error. The checkout query executes. A charge with two payment rows and a non-zero love-heart amount adds that amount to totalmny exactly once. Two different charges each add theirs.